The DLMS value types clutter their code with casts that do nothing: `(IFormatProvider)` on `CultureInfo.InvariantCulture` and `(double)` on widening conversions. Remove this noise so the wrappers read cleanly, without changing parsing, formatting or numeric results.

In this unsigned 64-bit wrapper, `ValueAsInvariantString` casts `CultureInfo.InvariantCulture` to `IFormatProvider` before passing it to `ulong.ToString` and `ulong.Parse`. `ValueAsDouble` casts `this.value` to double. Neither cast does anything. `CultureInfo` already implements `IFormatProvider`, so the same overloads get picked without it. C# also converts ulong to double implicitly, so the explicit cast adds nothing. The doc comment's warning about precision loss above 2^53 still holds after the cast goes, because the implicit conversion rounds exactly the same way. I keep the comment, since it is now the only hint that a conversion happens.

The sibling wrappers for int, uint, long, short, sbyte, byte, ushort, float and double have the same casts. I clean them all at once so the family stays consistent. The `DlmsTypeLong(ushort)` constructor also has a `(int)` cast before a shift, which is unneeded since ushort promotes to int anyway. Behaviour should not change at all. Round-trip tests through `ValueAsInvariantString` and `ValueAsDouble` at `ulong.MaxValue` and 2^53+1 should pin that down.